In the sub-menu window constructor, the button wired to the archive screen is held in a local named `codeListBtn`. That name suggests a code list, which is confusing next to the separate code button. The local should be named for what it opens, archive, and click behaviour must stay exactly as it is.

Right now the SubMenuWindow constructor looks up "ArchiveButton" under Bg. It stores that button in `codeListBtn` and registers a listener that calls OnClick(Types.Archive). The very next local, `codeBtn`, is the Code button, so a reader can easily mix the two up. The lookup path and the enum value are both correct. Only the variable name is misleading, probably left over from an earlier meaning of that screen. I'll rename it to `archiveBtn` so it matches the child name and the Types value.

I'm leaving "RecodeButton", the odd child name used for the record button, alone. It is a scene object name, and renaming it would also require changing the scene. This fits the tidy-up of misleading local names in the other viewers and windows. The change is purely local, so there is nothing new to test. The useful check is that tapping Archive still routes to Types.Archive.